The ComparisonOperators enum members are spelled inconsistently across the codebase. Callers variously write Equals/Equal, NotEquals/NotEqual and GreaterThanOrEqual/GreaterThanOrEquals. We want one consistent set of names, EqualTo, NotEqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo, used everywhere so the code reads uniformly and compiles against a single enum definition.

In this relational file, the switch that maps Operator to a filter token ("eq", "gt", "ge", "lt", "le", "ne") refers to ComparisonOperators.Equals, GreaterThanOrEqual, LessThanOrEqual and NotEquals. Once the enum uses the EqualTo family of names, those references no longer match. I only rename the case labels and leave the mapped strings and the "eq" default exactly as they are, so the output doesn't change. GreaterThan and LessThan already use the settled spelling and stay untouched.

I'm not adding aliases or keeping the old member names around. A single name per operator is the point, and duplicate members would bring the ambiguity back. The same rename runs through the report-definition filter, the Britevio mapper, the model parser and the Excel dropdown. The SearchStringTypes and LogicalTypes names are being aligned alongside it. A test should check that each operator still produces the same token here, especially that EqualTo gives "eq" and NotEqualTo gives "ne".